The record-length constant for the 400K memory option holds 200000, half of what its name says, and its doc comment wrongly claims every value is double its name. The 400K option should mean 400000 points, and the comment should describe the constants accurately.

`MAX_RECORD_LENGTH_400K` is set to 200000. Its summary comment says every constant in the group holds double the number in its name, and gives 400K as 200000 as an example. Both claims are wrong. 200000 is half of 400K, not double. `MAX_RECORD_LENGTH_1M` right next to it is 1000000, which is not doubled either. Anyone following the comment's "go by the value" advice for the 400K option ends up with a record length that is too short. I am setting the constant to 400000 so it matches its name, the same way 1M already does.

I am narrowing the comment so it describes only the 2M to 5M constants as doubled, with 2M at 4000000 as the example. Whether that doubling is itself right is a separate question, and it needs its own look. I will also check callers that read `MAX_RECORD_LENGTH_400K`, because code that adjusted for 200000 would now be off. A test should confirm that the 400K constant is 400000 and the 1M constant is 1000000.